The INI generation code for the CAN gateway is hard to read and maintain. Variable names mislead: a counter named for split bits is really the channel index, a variable named "minimum" is actually the output offset, and the cloned output signal is called "newDbc". It casts the source signal to CanSignal over and over, uses bare numbers like 8 and 32 without saying what they mean, and builds strings with nested interpolation. Please tidy this up so the code says what it does. The generated INI and DBC output must stay exactly the same, because gateway configurations depend on it.

The class builds the inbound, outbound and serial INI text and a collection of CanFdFullSignal objects for the output DBC. In the standard path, a counter called splitBitsIndex is passed to GenerateInChannel and then post-incremented in GenerateOutChannel. Nothing about it involves split bits. It is the channel number shared by the INCHANNEL and outbound channel lines, so I will rename it channelIndex. In the wheel-speed path, the variable called minimum is written into both the serial line and the CHANNELOUT line in the offset slot. It is really an output offset and I will name it outputOffset. The clone that becomes the wheel-speed DBC signal will be called canFdSignal, to match the standard path.

The code casts signalViewModel.SourceSignal to CanSignal every time it reads IsExtended, Name, Offset or IsEncrypted, and casts canFdSignal to CanSignal to set Name. Removing those casts only compiles if the declared type of SourceSignal already exposes those members. I still need to check that and confirm that no overload resolution changes because of it. The same goes for the (int) cast on arrangedSignal.Length in the Intel/Motorola length choice: it can only go if Length is already an int. The sibling generator is getting matching treatment, with inputInit renamed to inputIni and the redundant double casts on Maximum and Minimum dropped, so the two files stay consistent.

For the bare numbers, I want names that carry their meaning. The floor of 8 on the CAN FD DLC and the DataLengthCode assigned to wheel signals become a default DLC constant. The wheelIndex >= 8 cap becomes a maximum vehicle DB channel count. The local const maximum = 32, which is used as the signal Length, and the literal 32 in the CHANNELOUT length field become a wheel-speed outbound signal length constant. The "Wheel_Speed" prefix becomes a group-name constant. Each constant must keep the value currently hard-coded: 8, 8, 32, and a name that still produces "Wheel_Speed_FL" and the other wheel names once the underscore and abbreviation are appended. I am leaving the start bit of 7, serialStart of 24 and Scale of 1 as literals for now. The per-signal rather than per-message loop structure stays the same.

The risky edit is serialFlags. It is currently (int)DataFormat.Unsigned + (int)ByteOrder.Intel, and I plan to write it as 1. That is only behaviour-preserving if those two enum values sum to 1, so I have to check the enum definitions before committing. Otherwise FormatFlags would emit a different byte in every CHANNELOUT line.

The string cleanup is mechanical. FormatIdentifier's nested interpolation becomes a direct "0x" prefix with the X3 or X8 format, which yields identical text. That includes the extended path, which adds 0x80000000 when the extended bit applies. The related serialization changes in other files are similarly cosmetic: removing pointless $ prefixes and renaming the JSON token variables so they say messages and signals.

Tests should pin the exact output text. That means FormatIdentifier for a standard and an extended id, the wheel group name for each WheelLocation, and the DLC result for small messages never dropping below 8. For a wheel-speed message, the full CHANNELOUT line should be pinned, including the length of 32, the zero offset and the flags byte. The wheel channel cap should be covered too: signals beyond the eighth are skipped. Finally, a standard configuration with modified signals should be checked to confirm that INCHANNEL and outbound channel indices still pair up and increment together.